When a ribbon tab named GP Rebar already exists, the add-in shows a warning and marks startup as failed, but keeps building its ribbon anyway. Startup should stop right there. The Settings panel's License button should also be set up more plainly.

Today, when the tab check finds an existing GP Rebar tab, the startup code shows the TaskDialog and sets Result to Result.Failed, but it does not leave the method. It goes on to create the tab, panels and buttons. Creating a tab that already exists probably throws, or leaves a half-built ribbon next to the old install's. Returning straight after setting Result.Failed keeps the warning and the failed result, and skips the rest of the setup. A test should show that nothing is added to the ribbon once the tab is detected, and that the result stays Failed.

For the License button, licenseBtn currently takes whatever the AddPushButton<LicenseDetailsCommand> then SetLargeImage chain returns. The ToolTip and SetContextualHelp calls then act on that value. I'd rather keep licenseBtn as the push button that AddPushButton returns and call SetLargeImage on it as its own statement. That way the variable's type does not depend on what the image helper returns, and the image path, tooltip text and help URL stay as they are. Other buttons that chain the same way are probably worth a look.